Many files in the management server carry `using` directives they no longer need. This adds compiler and analyzer noise, hides real dependencies between namespaces and makes reviews harder. The wanted outcome: drop the unneeded imports and aliases so every file lists only what it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference any more: the Common utilities extensions, the permission models and web permission response types, the security response types, service event models, Updates, and the `SR` alias for the string resources. The file still needs EF Core, the unit-of-work package, logging, the Database namespace, DataStructures.Permissions, pagination, and the System collections, data and LINQ expression namespaces, so those stay. The same cleanup runs across other service files. In one of them, removing imports makes the short `ProtocolDefinitions.Models.Actions.Action` reference fragile, so I spell it out in full as `Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action`. That keeps the name unambiguous against `System.Action`.

The risk is removing a namespace whose only use is something easy to overlook, such as an extension method call, an attribute, or a type named only in an XML doc comment. The compiler catches missing types and extension methods. Broken doc `cref`s show up only as warnings, so I still need to check the warning output. There is no behavioural test to add here. A clean build of the whole solution, with no new warnings and the existing tests passing, is the check.